Several comments in this form's code refer to other pieces of the class only by bare numbers such as ".3" and ".4", including line references like ".3:904-917". A reader cannot tell which piece is meant. The comments should name those pieces meaningfully, so the cross-references can be followed and kept consistent wherever they appear.

The comments that map names onto the designer's objects and explain the edit flags point at "the piece .3" and at ".4's EditField_KeyPress". The numbers carry no meaning. The piece that handles TextControlKeyPress and SaveNew is the one that saves. The piece that owns EditField_KeyPress and calls TrackValueChanged sits with the totals work. So I will refer to them as .SaveData and .Totals. I'm keeping the rest of each reference as it is: the line numbers (904-917, 56-64), the identifiers bSaveFlag, bAddFlag, wcg, wcl, and the comparison to FrmPurchaseOrderRG2C. Only the piece labels change. Rewording those explanations would risk making them wrong.

This is comment-only, so no behaviour changes and nothing needs a runtime test. The main risk is inconsistency. The companion file's comments around SubTotal and SaveSubTotal use the same ".3" and ".4" labels, and they need the same renaming so both sides agree. I also need to search the project for any other ".3" or ".4" references. A clean build is enough to check it, and a grep should find no leftover numeric piece labels.